The roster-change code in this requests adapter names its timestamp local `iCreateModifyTimestamp`. The "i" prefix suggests an integer, but the value is a DateTime. That misleads anyone reading the two places that build the roster-changed window and pass it to the stored-procedure wrappers. I want the name to describe what it holds, so the code reads correctly at a glance. This fits the naming cleanup going on in the related grading code. Nothing about behaviour should change: same floor value, same filter handling, same calls.

Two methods here set up a local DateTime called `iCreateModifyTimestamp`. Each starts it at `SqlDateTime.MinValue.Value`. If the `RosterChanged` filter is present and has a `FilterValueDate`, it is overwritten with that date. One method then passes it to `SPWrap.WebServClassRosterChanges.WrapperRoutines.ExecuteSP` along with `ea7ClassTermID`. The other passes it to `SPWrap.WebServClassesRosterChanges.WrapperRoutines.CreateSQLCommand` along with the academic year, session, term and paging bounds. The logic is fine. The problem is only the name. The "i" prefix reads like Hungarian notation for an int, which contradicts the declared type and makes a reviewer stop and check. The grading code nearby is getting the same treatment, with vague names like `gpsList` and `waList` becoming descriptive ones.

I'll rename it to `createModifyTimestamp` in both methods. I won't hoist the duplicated default-and-override block into a shared helper. That would change structure beyond a naming fix, and it would make this harder to review as a pure rename. The comments above each block already explain the SQL datetime floor. They don't mention the variable name, so they can stay as they are.

Each variable is local to its method, so the rename can't collide with anything else in the file. The compiler will catch any use I miss. I'll still grep for the old name in the file to confirm both declarations, both assignments and both call arguments are covered. The wrapper signatures are untouched because only the argument expression's name changes. The values, their order and the `ref returnValue` handling stay identical.

No new test is needed for behaviour, but existing coverage should still pass. Two cases matter. With no roster-changed filter, or one with no date, the stored procedures should still receive `SqlDateTime.MinValue`, so every change and every add or drop comes back. With a filter date, that exact date should reach both wrappers. A successful build and a green run of the roster-change request tests is enough.